Writing through the data-element wrappers stores the wrong thing. Setting a key on a DataRow, a string-keyed object or a named property puts the IDataElement wrapper itself there instead of its Value. Wrapping an object whose type has several Item indexers, such as a DataRow, does not work at all, and enumerating an array-backed element with no array throws. Writes should store plain values that read back by name.

The object wrapper's indexer looks up the type's indexer with type.GetProperty("Item") and no parameter types. For a DataRow, which overloads Item, that lookup is probably ambiguous and throws instead of choosing the string overload. If a type's only indexer is not string-keyed, the lookup still takes it, and the string key is passed to the wrong parameter type. I want to ask for the Item overload that takes a string. Then a string indexer handles the key, and any other type falls through to the named-property path, so a Forum's ForumName becomes reachable. The setter has a second problem: both the indexer branch and the named-property branch pass the IDataElement wrapper to SetValue. A string column, or a property like ForumName, cannot take that. I want both to store value.Value.

The row wrapper has the same wrapper-versus-Value mix-up and needs the same fix. Path creation in the XML wrapper should reuse an existing child of the same name instead of adding a duplicate. Separately, GetEnumerator iterates array directly and throws when it is null, so it should yield nothing in that case. Tests should cover these cases. Writing through the row wrapper and the object wrapper over a DataRow should store raw values, and those values should read back by name. Setting ForumName on a Forum should work. A deeper XML path should keep a single first-level element.